In the rescue/conquest enemy lists, when the server replies that a list is empty, the view keeps showing the enemies from the previous reply. Players see stale entries that no longer exist and may try to act on them. When a list comes back with zero entries, the tab currently on screen should end up empty.

Each of the three response handlers (two rescue lists and the conquest list) reads a short count from the ByteBuffer. When that count is zero it returns immediately. The clearing of old rows happens only later, on the normal path, so an empty reply never reaches it and the previous rows stay. A comment in the first handler already says this. The fix is to clear before returning in the zero case. There are two containers, parentA and parentB, and only one is active at a time, so I pick whichever NGUITools.GetActive reports as active and call TransformKit.destroyImmediateChilds on its transform. That matches how the populated path probably chooses its container, though I should check that it uses the same active test.

One alternative is to move the existing clear above the count check. That would reorder shared code in all three handlers, and I would need to confirm nothing between the check and the clear depends on the old children. A targeted clear inside the zero branch is smaller and leaves the non-empty path exactly as it is. I also replace the outdated comment so it describes the new behaviour. A test should fill a tab, then feed a zero-count reply to each of the three handlers and confirm that the active parent has no children while the inactive parent is left untouched.